Replacing meters in the counter changer does not work reliably. In the counters grid, the new-address column accepts up to 20 characters and the new-serial column only 16, which is the wrong way round. When a row's new address is written, the concentrator channel that gets cleared is picked by the row's position in the grid rather than by its channel, so the wrong meter can be overwritten. For one device kind, the wrong fields are cleared. I want a typed replacement on any supported concentrator to land on its own channel and read back correctly.

In the grid setup, column 3 gets the `colnewaddress` editor and column 4 gets `newsn`. `colnewaddress` is limited to 16 characters and `newsn` to 20. Column 3 is the new serial number and column 4 the new address, so each editor sits on the other's column. The user can type a 20-character address and is cut off at 16 on a serial. The fix is to exchange which repository item each column uses. The limits stay 16 for the address and 20 for the serial, as the existing comment says.

The write path has a more serious problem. In each device branch, the code walks `_listDataSource` by index `i`. For every row whose `Colnewaddress` is non-empty and differs exactly from `Cololdaddress`, it adds the row to `dataToUpload`. It then clears fields on `Config.Group[0].Parameter[i]` and sets that parameter's `State` to 1. That assumes the list and the parameter array line up one-to-one. The row already carries its channel in `Colid`, and if the grid list is ordered or filled differently from the configuration, `i` points at another channel. The address goes out for one meter while a different parameter is cleared and marked for writing.

I considered keeping the index and making sure the list is always built in parameter order. That still leaves the write depending on something that is easy to break later. Using `Colid - 1` ties the write to the row's own channel directly. It assumes `Colid` is 1-based and that parameters are stored in channel order. I think that is true, but I still need to check how the list is built from the configuration. A row with `Colid` of 0 would index out of range, so I also want to confirm that cannot happen. The same substitution goes into all three branches, and I will update the comment to say the channel's parameter is reset.

The third branch also clears the wrong things. It sets `Value[2]` to "0" and `Value[1]` to "", but its comments still describe tagnumber and addrready as in the other branches, so the values look crossed. For this device kind, `Value[1]` probably holds the serial number. I will keep clearing `Value[4]` and `Value[1]` to "" and label the latter as the serial number. The `Value[2]` assignment goes away, because I don't expect that field to need resetting here. The second branch's extra `Value[7]` reset to "-" stays as it is.

None of this matters if the write never reaches the device. The request dispatch has to send a set request for configuration writes, calibration writes and the archive-time writes, where it currently sends get requests. The device-info struct used for the native call also needs to be separated from the managed `INFO`, which should hold plain strings. Those changes are in other files, and I need to keep them consistent with this one.

For tests, I want the column check to pin a limit of 20 on column 3 and 16 on column 4. For each of the three device kinds, a test should read a substation, type a new address and serial on a row, and mark the next row with its unchanged address. It should then write, confirming the apply dialog from its own loop so the write can run. The test should check that the success message appears, that the written row's old address becomes the new one and its new address is cleared, and that the untouched row is left alone. Reading again should show the address, serial and meter type on that same row. Each kind should use a channel that no other test reads, so the tests cannot interfere with one another. A separate test should show that a refused write leaves the concentrator unchanged.